The fall-tilt code in VegetaEnemyAnimatorAdventureBoss uses throwaway names such as varx3, varx4, qx3, variabley, variablez and variablex. Some are pointless copies of another variable, and "variablex" holds the whole Euler vector, not an x value. This makes the forward and backward fall branches hard to read. I want clear, consistent names that match the other character animators, with the fall behaviour left exactly as it is.

Right now, when caidoDirection is 1, the code lerps transform.eulerAngles.x toward caindoRotation.x with factor Time.deltaTime * speed/2. It copies that result into a second float, writes it into a copy of eulerAngles, assigns the copy back and translates forward. When caidoDirection is 2, it sets movetoback to 1, uses LerpAngle toward -caindoRotation.x, passes the result through the same redundant copy, writes it back and translates backward. The extra copies add nothing, and the names say nothing about intent. variablex is actively misleading because it holds the full Vector3. The other animators are getting the same treatment, with forwardTilt, backwardTilt and fallAngles as the shared vocabulary, so I'll use those names here too.

This is a pure rename that also removes the intermediate copy, so the computed value, the Lerp versus LerpAngle choice and the translate calls must stay exactly as they are. I'm deliberately not touching the asymmetry where the forward branch uses Lerp and the backward branch uses LerpAngle. I'm also keeping the existing comments about the lerp factor and movetoback. Each fallAngles lives in its own block, so the two declarations don't clash. A behavioural test only needs to confirm that the per-frame x angle and position during both falls are unchanged.